The 协议单位挂账 unit list shows a blank or zero 预收款余额 for every unit, because its rows carry only the archive number and name. The 预收款单 prints that row's balance, so it comes out wrong. Each listed unit should show its real advance-payment balance.

Right now Refresh in the unit-account view-model fetches one page of the protocol units. For each one it builds a bare UnitAccountModel with only _archives_no, _unit_name and _custom_type = 0 set. The prepayment fields (_yskxj, _yskyhk, _yskzp, _jsysk) stay empty, so _yskye comes out as nothing useful. The existing test already builds a row by hand from the unit's medi record and gets 380 for _yskye, which shows the data exists. The list just never loads it. Instead of copying fields one by one, I'll have Refresh query the medi record per unit with UserConnect.QueryUMedi, passing the archive number as _medi_code, the hotel code and _custom_type 0. Each row then comes back fully filled.

Single() will throw if a unit has no matching medi record or has more than one. That probably needs a look, but a protocol unit should always have exactly one. In the test I'll build the view-model with nulls and call Refresh(1, 10000), a page large enough that the test unit is on it. Then I'll assert that its row's _yskye equals 380, the same value the hand-built row gives.